Several local variables in the item catalogue and NPC code have cryptic names. Examples are scme, warp, man, statsList2, versions1075, i1, TName and IInventory. They make the code hard to read and to maintain. Give them descriptive names that say what each one holds. Behaviour and item data must stay exactly the same.

The item catalogue in the NPC_and_Merchant namespace builds each Node and adds it to NodeList under a short local name. Some of those names are misleading. scme is used for the Scimitar, warp for the War pick, and man for Manacles. warp reads like a different word entirely, and man hides what the item is. I'll rename them to scimitar, warPick and manacles. The names, prices and numbers passed to each Node stay as they are. Other abbreviations such as warham, cal and padA stay for now. I'm only touching names that actively confuse.

The same cleanup applies in the DM_Tools UI code. statsList2 actually holds inventory, so it becomes inventoryList. versions1075 and i1 hold the stats and the loop counter, so they become npcStats and statIndex. TName and temp2 hold the first inventory node, so they become firstNode. IInventory and IInventorySt hold the joined inventory text, so they become inventoryText and inventoryCopy. These are all locals, so nothing outside each method depends on them. The only thing a test needs to confirm is that the build passes and the generated NPC text and clipboard output are unchanged.